In the OIDC remote-failure handler, the local holding the current SSO snapshot is named `snapshot2`, which says nothing about what it holds. It should get a descriptive name so the handler is easier to read, with no change in behaviour.

Inside the remote-failure callback, the handler logs the failure and reads `_sso.Snapshot` into a local called `snapshot2`. It then passes that local to `RecordSignInAsync` along with the HTTP context, a message built from the snapshot's `DisplayName` and the failure message, and `failureDetail`. The "2" suffix is unclear. It makes a reader wonder whether a first snapshot exists nearby or whether two different snapshots are meant, yet only one is read in this block. I'll rename it to `currentSnapshot`, which says it is the snapshot taken at failure time.

This is a rename only. I'll update the declaration and every use in the same block, including the interpolated `DisplayName` in the message string, so the recorded text stays exactly the same. A test adds nothing here beyond the existing ones continuing to pass. If any test pins down the recorded message for a protocol-level failure, it should stay unchanged.